The field that holds the chosen cipher identifier in the encryption class is named `_defalg`. The name is cryptic. It reads like "default algorithm", yet it holds whichever algorithm is currently selected, and it switches between RC4 and Triple DES when the algorithm property changes. Anyone reading the string and file encrypt/decrypt methods has to go and find out what it means.

The field should carry a name that says it is the algorithm identifier in use. Behaviour must stay exactly the same. This is a readability cleanup, alongside similar renames in the crypto helper.

Right now the class keeps a private `uint _defalg`, initialised to `CryptoApi.Rc4Algorithm`. The algorithm property setter reassigns it. When `_alg` is `AlgorithmEnum.TripleDes`, it gets `CryptoApi.TripleDesAlgorithm` and `HighEncryption` is set to true. Otherwise it gets `CryptoApi.Rc4Algorithm`. Every encryption entry point then passes it as the fourth argument to `CryptoApi.RunWithDerivedKey`. That covers the ASCII string encrypt and decrypt, the Unicode string encrypt and decrypt, and the file encode and decode paths. Each one pairs it with `_highencryption` and a callback such as `EncryptWithKey`, `DecryptWithKey`, `EncodeFile` or `DecodeFile`.

The trouble is purely the name. "defalg" suggests a constant default, but the value changes whenever the algorithm is set, so the name misleads. A reader of `RunWithDerivedKey(..., this._defalg, ...)` gains nothing from it. I'll rename it to `_algorithmId`. That says what it holds: the numeric CryptoAPI algorithm id, as opposed to the `AlgorithmEnum` value in `_alg`. The existing summary comment, "Internal reference to encoding algorithm to be used", already describes it that way.

I could drop the field altogether and work out the id from `_alg` at each call site. That would put the TripleDes/RC4 mapping in six places, or need a new helper, and it changes structure in what should be a naming-only change. Keeping the field and renaming it touches the least and keeps the mapping in the one setter where it lives today. The crypto helper gets the same treatment in the same pass. `RunWithDerivedKey`'s delegate parameter `eedPointer` becomes `Callback`, and the local `ErrorCode` in the context-acquire routine becomes `AcquireResult`, since it holds the `AcquireContext` return value, not an error code. Neither affects callers here, because parameter names aren't used positionally. I should still check that nothing calls `RunWithDerivedKey` with a named argument.

The field is private, so the rename stays inside this class. I need every use of it updated: the declaration, both branches of the setter, the four string methods and the two file methods. I'll search the whole file for any other reference, including XML doc comments, so nothing still mentions the old name. If any other code reaches the field through reflection by name, that would break silently. That seems unlikely for a private field, but a quick search for the old string across the project settles it.

The edge cases are about keeping behaviour identical. The initial value stays RC4. The TripleDes branch still turns on `HighEncryption`. The RC4 branch still leaves it alone. Each string method still clears its output string and sets the same encoding, ASCII or Unicode, before the call. The file methods still pass `System.Text.Encoding.ASCII` directly. I won't reorder anything or touch the setter's outer `else` branch.

For tests, a round trip pins this down best. Encrypt and then decrypt a string with the default algorithm, and again after switching to TripleDes, in both the ASCII and the Unicode variants. The plaintext should come back unchanged each time. A file encode/decode round trip covers the other two call sites. Ciphertext from the default and TripleDes settings should also differ for the same input and password. That confirms the renamed field still carries the selected id through to `RunWithDerivedKey`.